The game UI does not hide during cutscenes. The life bar and the rest of the HUD stay on screen and keep flashing when the bull enters a cutscene. Separately, the distance of the most recent run is never saved, only the best distance. That leaves the menu and other screens nothing to show for the last run. Both should work.

The periodic check in guiScript, which runs twice a second, hides the UI when the state is "cutScene" and the life image is still enabled. In that case it cancels the "flashBar" invoke and calls showUI(false). playerScript documents gameState as "playGame", "smashMode", "cutscene" or "gameOver", with "cutscene" all lower-case. The comparison is case-sensitive, so this branch never fires and the HUD stays up through cutscenes. I'll change the literal to "cutscene" to match the documented states. Renaming the state in playerScript would probably ripple into every other place that sets or reads it, which still needs a look.

In the end-of-run code, currentD is computed as dist times 0.01 and only compared against "best". I'll store it under "last" with PlayerPrefs.SetFloat before that comparison, so it is written on every run, not only on a new best. A test should enter a cutscene and check the life image is disabled and the flashing stops. It should also end a run below the best and check that the "prefs" output lists last at the run's distance while best is unchanged.